Real-time shared text in a call should go to the other party as edits, not as a fresh copy of the whole text. Each change should be sent exactly once and then cleared. Clearing the local text should erase it on the remote side with one backspace per character, so both sides stay in step.

The call dialog's text box now works out what changed. It keeps the common prefix with the text already in LocalSharedText, sends one backspace for each character after that point, then sends the new tail. It also stores the whole text on the service rather than the view model, so the box is not rewritten under the caret. That logic lives in code-behind and is awkward to test. The part I can pin down is the service behind it. Setting SharedTextChanges should probably push the string to the call's remote end and then reset to empty, so a later refresh does not send it twice. ClearLocalSharedText has to send as many backspaces as the text has characters and leave LocalSharedText empty.

I'll write one fact test using the rig. It dials a call and builds a SharedTextService with ActiveCall and LocalSharedText set to "hi". Setting SharedTextChanges to "i" should deliver "i" to the remote end and leave the property empty. Clearing should deliver two backspaces and empty the local text. Comparing tuples keeps each step to a single assertion. Clearing text that is already empty is an edge case that probably should send nothing, and it still needs a look.